This order-entry code does not build because the SL/TP holder type it uses is not in scope here. The comment on that holder is also misleading: it says the holder is the item's own instance, changed in place. The file should compile, and the comment should describe what actually happens.

The method reads baseOrderPosition.SlTpHolder into a local SlTpHolder and adjusts it against origBase. That is the open price for a position and the item's own price for an order. The bare name SlTpHolder does not resolve here. I will bring it into scope the same way the other order-entry file does, with a static import of the type that holds it, plus a short comment on what it provides. Qualifying every use would work too, but it makes lines longer and breaks from the sibling file. I still need to check that the static import does not clash with the existing aliases such as ITradeItem and OrderParams.

The current comment says the holder is the item's own object and that the returned reference is the same. The property probably builds a fresh holder from the item's SL/TP on each read. If so, edits to it only matter because the method returns it. A reader who trusts the old comment might assume the item is already updated and drop the return value. So I will reword the comment to say the holder is made from the item's SL/TP, then changed and returned. A test should pin down that a new SL or TP shows up in the returned holder for both an order and a position.